After OK, the number dialog reads its result back by parsing the textbox a second time through a public property, separate from the check the OK handler already did. The caller should get exactly the number that passed the minimum check when OK was pressed, not a fresh parse of the text.

Right now OnOkClick parses the trimmed text into a local long with long.TryParse and rejects anything below this.minimum. Then it drops that result. The static show method later reads the public Value property, and that property runs long.Parse on tboxValue.Text again. So the check and the returned number come from two separate parses. Value is also a public getter that throws on bad text if anyone reads it outside the OK path.

I'll keep the checked number in a private field, filled by TryParse in the OK handler, and have the static method return that field when the dialog ends with OK. Once that's done, the Value property has no use and I'll delete it. Before removing it I need to check the rest of the project for other readers of Value. On Cancel the caller still gets the original value back. A failed or too-small entry may leave a junk number in the field, but the error path returns early without finishing the dialog, so the caller should never see it. That is worth confirming by checking that nothing else closes the dialog with OK. A test should cover three cases: a valid entry at or above the minimum comes back unchanged, input with surrounding spaces parses, and Cancel returns the passed-in value.